Closing the accessory promotion window when it is already hidden still runs its teardown: it unhooks event handlers and releases the selection list again. A close on a window that is not open should do nothing at all. The accessory enhance window has the same problem.

Right now `CloseWindow` reads `gameObject.activeSelf` into `isOpen`, but it only uses that value to decide whether to send `SendEvent_ChangedHeroInfoMode`. Every other step runs either way: `OnActionEventDelete`, `selectList.Release()` and `SetActive(false)`. So a second close, or a close on a window that was never shown, releases and unsubscribes again. That probably puts the list or the handlers into a bad state, and I still need to check how `Release` behaves when it is called twice.

The simplest fix is to return early when the object is inactive. Once that guard is in place, the later `isOpen` check on the event is redundant, so the event is sent without a condition. For a window that is open, the behaviour stays the same: teardown runs, the object is hidden, and the `AccessoryPromote` mode-off event fires once. `ActorAccessoryEnhanceWindow` needs the same guard, using `AccessoryEnchant`. A test should check two things. Calling `CloseWindow` twice on an open window should release the list and send the event only once. Calling it on an inactive window should touch nothing.